The save routine in SAP2009Outputs picks what to write by output-type names such as InputOnly, EnergyRatingsOnly, TERCalculations and WWHRSDetailsRDSAP. The output-type enum only defines the sapOutputType_* members, so those names don't resolve and the class doesn't build. Callers need both sets of names to work and to select the same output, so that existing save logic keeps dispatching correctly.

The enum currently lists only the sapOutputType_* members, ending with sapOutputType_BoilerDetails = 21, FGHRSDetails = 22 and WWHRSDetails = 23. The Save code probably dispatches on a different vocabulary: InputOnly, CalcPlusImprove, BRegCheckList, the RDSAP variants and so on. That code could be rewritten to use the sapOutputType_* names. But Save and any callers that pass these names would all have to change, and the mapping between the two vocabularies would then be spread across that code. I'd rather keep it in one place. So I'll add each Save name as an alias member of the same enum, set to its sapOutputType_* counterpart. VB.NET allows duplicate values in an enum, so both spellings compare equal and existing Select Case branches match either one.

The risky part is the pairing. Several mappings aren't obvious from the names: HeatDemandOnly maps to RHI, EnergyRatingsSummary to Costs, EPCData to EPCDataRDSAP, and inputRDSAPApplied to InputDataIRDSAP. Each needs checking against what Save actually produces for that branch. I'll also check that no Select Case in Save has two branches on aliased values, because only the first of those branches would ever run. A test should pin each alias to its expected numeric value and confirm Save emits the same output whichever name is used.